In the dialog helpers, the captions for the log-text and warning message boxes call the translation helper as a plain static method, DevExtensions.Translate("..."). The code should read as the string itself being translated, matching how translation is meant to be written across the library. The dialogs must look and behave exactly as they do now.

ShowLogText and ShowWarning each build a TaskDialog with a translated title, a message and an Ok button, then convert the result with ToDialogResult. The title comes from DevExtensions.Translate("Log Text") or DevExtensions.Translate("Warning"). I want these calls to read "Log Text".Translate() and "Warning".Translate(). That only compiles if Translate is declared as an extension on string inside the static DevExtensions class, so the `this` modifier on its string parameter probably has to be added there. The helpers in this file do not change otherwise.

Making it an extension does not change how it binds. The existing static-call form still compiles, so other callers keep working and can be moved to the new form when convenient. Both styles end up in the same method, so the translated captions are the same. A test should check that each dialog's title equals the result of translating "Log Text" or "Warning", and that the Ok-only buttons and the DialogResult mapping stay as they are.